Building a selection editor package currently means temporarily overwriting the property's CustomControlSettings with the resolved references and then restoring them. That mutation raises change side effects and is fragile. Callers should be able to hand the resolved settings to the package directly and leave the property untouched.

Right now SelectionPropertyEditorPackage reads Property.CustomControlSettings once in its constructor to compute _itemsSourcePropertyName through ResolveDynamicCollectionReference. Both editor factories want that read to see references resolved by ResolveReferences(info). So they save the property's settings, assign the resolved string, construct the package, and put the original back. This briefly exposes resolved settings on a shared property object. If the setter notifies, listeners fire twice. If the constructor throws, the restore never runs and the original settings are lost.

I'll add an optional customControlSettings parameter to both package classes and use it in place of Property.CustomControlSettings when it is non-null. Callers that pass nothing, and any other call sites, which still need a look, keep the old behaviour. The two factories then pass ResolveReferences(info) directly and drop the swap.

One edge case: if ResolveReferences returns null, the code falls back to the raw settings. One package's comment says Split is called on the settings directly, so null must still be avoided. A test should check that the property's CustomControlSettings is unchanged after construction and that the items source name comes from the resolved settings.